When a receipt order asks for the cash drawer to be opened, the fiscal printer loop prints the receipt but never opens the drawer. Cashiers then have to open it by hand. The drawer should open once, after a successful print, when the order requests it. A failed opening should be logged and should not turn a printed receipt into an error.

The receipt path in the fiscal printer code records the receipt status with DaneParagonu.ZapiszDFN and returns CzyWydrukowano. Nothing in that path looks at Rozkaz.IsOpenDrawer. The order carries the request, but it never reaches the device. I'll hook in right after the status is saved. I call OtwarcieSzuflady only when CzyWydrukowano is true and the order has IsOpenDrawer set. If the drawer fails, I log "Błąd otwarcia szuflady" and still return CzyWydrukowano. The receipt is already fiscalised at that point, so the drawer result must not change its success or its Wydrukowany status. Opening the drawer before printing, or after a failed print, would hand out cash with no valid receipt.

In the existing two-VAT-rate test, I set IsOpenDrawer on the order before it is queued. Then I assert printer.DrawerOpenings is exactly 1, so the drawer opens once and not for every line. I also assert that PFNID is positive, which shows the DFN record was saved. The fake printer probably needs a DrawerOpenings counter. That still needs a look.